Validating a ReviewTypeGroupLink whose FilterGroup or ReviewType reference is missing should report the usual "Component_ErrorRequired" validation error. Today, with no object set, the required-ID check crashes with a null reference instead. The same fault exists in the sibling group-link and assignment components, and each should report the missing field cleanly.

In the required-ID check, the code calls CheckRequiredIDs on FilterGroup, and likewise on ReviewType, only when it is non-null. The condition right after that then casts the same property to IComponent and reads IsNullRec with no guard. When the property is null, that read throws a NullReferenceException. The caller never gets the validation result it expects. A missing reference is exactly the case the check is meant to report.

I'll put a null test at the front of each condition. With short-circuit OR, a null object goes straight into the error branch, and IsNullRec is never touched. I'm not moving the whole block inside the existing if, because a null reference is a required-field failure and must still produce errors 4568000 and 4568002. The other group-link classes and BuildingReviewAssignment have the identical pattern and need the same guard. A test should build the link with FilterGroup and then ReviewType left null. It should assert no exception and the matching error result, and that valid children still pass.